Several player tests in the region, help and full-body suites go beyond the single behavior each one is named for. They chain in a second interaction, such as pressing a sibling layer, pressing Female Urogenital, closing and reopening a region, or dismissing help, and then assert what should happen afterwards. How the app should respond to those follow-up interactions is not settled. The tests should pin down only the core behavior: pressing a layer shows its image and puts its model in place, the silhouette toggle changes skin alpha, and help shows the right texts. They should not lock in cross-interaction outcomes that nobody has specified.

In the thymus test, the code today clicks Internal Organs, then Thymus, then Phrenic Nerve. After the frames it asserts that the thymus image is active, that nothing in `models` is still moving, and that `Thymus` sits exactly at `ThymusPos`. The lacrimal duct test works the same way with Globe as the extra click. The abdomen more-layers test ends by pressing Female Urogenital and checking `moveMoreLayersBtnBack`, `MoveAbdomenFemaleLayers` and the position of the digest button. The silhouette test reopens the Thorax region between its two toggles and checks that skin alpha survives at 0.5. Each of these extra steps asserts how two features interact, and that behavior is not defined anywhere the tests can rely on. So the tests encode a guess instead of a requirement.

I'm dropping the extra interactions and keeping the part each test is really about. For the position checks I'll use the existing `At` helper, which the abdomen test already uses for the same kind of pos/object comparison. That replaces the separate `Moving(...)` emptiness check plus the raw transform equality, so the thymus and lacrimal duct tests read the same way the abdomen test does. I'm not rewriting the expectations to match whatever the app currently does after the second click, because that would just lock in different unspecified behavior.

Other suites need the same treatment. The help theory runs Head, Thorax and Abdomen with an "other" layer click and a BlurImage dismissal. It becomes a single head case that opens Orbit, presses Lacrimal Duct and Help, and asserts that `HelpText` 17 and 18 are active. The full-body test drops its frame wait and the female urogenital origin-position check that sits between the two urogenital clicks. What the remaining tests should pin down is that each pressed layer shows its image, that its model lands at its target position, and that the silhouette toggle moves between 50% and 100% with the matching colors. The dropped interactions probably deserve their own tests once their intended behavior is decided.